The background agent builds the back pictures of the live tiles (the reminded-operations tile and the per-account upcoming-operations tile) on its own worker thread. Their rendering controls only work on the UI thread, so the pictures can fail to render. When rendering fails, the tile is still pointed at a file name that may be missing or stale. The agent also signals completion while tile updates are still queued, so the phone may stop it before they run. Tiles should get a correct picture, or a clean fallback when rendering fails, and every queued update should land.

Right now the agent calls CreateRemindedOperationsTileBack and CreateUpcomingOperationsTileBack directly from the task code. Both draw with WriteableBitmap and TextBlock, which need the UI thread, and the agent does not run there. The tile updates themselves are already posted through Deployment.Current.Dispatcher.BeginInvoke; the comment says they run after the method. So only the picture rendering runs on the wrong thread. Each helper wraps its work in an empty catch and then returns its normal result anyway. The upcoming helper returns TileImageFile, which carries the extension only if the failure came after that step. The reminded helper returns the ReminderOperations.png URI whether or not the file was written.

The fix is to post the rendering to the dispatcher too. Running it synchronously on another thread is not on offer, and blocking the agent while waiting on the UI thread is risky. The dispatcher runs posted work in order. If I post the rendering before the tile update, the update's lambda sees the BackImageFileUri value that the rendering lambda assigned, because both close over the same local. That means the fallback check also has to move inside the posted update. Right now it runs synchronously after the switch. Once rendering is deferred, it would see the URI before the render has assigned it and would miss a folder-only URI from the render, so TileBkgEmpty.png or TileBkgWarning.png would never be swapped in. Inside the update lambda it sees the final value, and TileAmount still picks between the two fallbacks the same way.

On failure, the helpers should tell the caller instead of pretending. The upcoming helper should return "" from its catch, which is what it already returns for an empty list. The caller then builds the bare "isostore:/Shared/ShellContent/" URI, and the existing check turns that into a fallback background. The reminded helper should return the empty relative URI from its catch. That is the same value the caller starts with when there is nothing to remind, so it clears the back picture. The doc comments on both helpers need to say this.

NotifyComplete is the last thing the agent calls today. It is called synchronously, so it fires while rendering and tile updates are still queued, and the phone may end the agent at that point. Posting it through the dispatcher puts it behind everything queued before it. The existing caveat still holds: if an exception escapes InvokeBAMAgentTask, the call is skipped.

Some edge cases need care. The reminded rendering only runs when ListOperationsToRemind has items, because List.First() would throw otherwise. That guard stays, now outside the posted lambda. The closure captures the BankAcoount variable, not a snapshot of its list, so the list is read when the render runs. I should check, though, that nothing between posting and running changes those lists. A null URI is still covered by the moved check.

The tests have to change along with this. They call the helpers directly, and now they have to run them on the dispatcher the way the agent does. Probably that means a small test helper that posts a call, runs the dispatcher, and returns the result. Tests should pin down that the helpers produce the expected picture text and file name when run that way, and that a failed render yields "" or the empty URI. They should also check that the fallback background is chosen by the sign of TileAmount when the folder-only URI comes back, and that completion is signalled only after the tile updates have run.